The WEBCard reports (supplier summary, purchases by supplier, cardholder synthesis, and a single employee's statement) build their SQL against the yearly WEBCard base by pasting the agreement number, date range and CPF straight into the query text. The rest of the module is moving to parameterised queries, and these should match. Values should be passed as parameters, with CPF matching still accepting the number with or without leading zeros. The WEBCard cut-off CSV export should reuse the same query helper instead of opening and closing its own connection. Report output must stay the same.

Today `getTblWC` checks that the yearly `WC<year>.FDB` file exists and opens a connection through `CartaoWeb.ajustCnx`. It runs the SQL string with `cnx.getDataSet` and returns the first table, or null. Every caller builds the full statement as text. `getVendas` concatenates `getConvenio()` and the two `yyyyMMdd` bounds of the competence month, then appends an optional `wherAux` fragment. The statement report builds that fragment as a quoted `C.CPF_CARTA in ('…', '…')` string and reuses it in its own "open items" query. `impFuncSint` concatenates the agreement number the same way. Separately, the cut-off CSV generator has its own copy of the ajustCnx, getDataSet and close/dispose sequence just to sum `DEB_MES_CARTA` per CPF.

I'll give `getTblWC` a `params object[]` tail and bind each value to a parameter named `@p0`, `@p1` and so on. Those names follow the convention the other modules use with `utils.getTblParam`, and I still need to confirm that the Firebird provider behind `Conexao` accepts `@`-prefixed names. `getDataSet` takes only text, so I'll get an adapter from `cnx.getDataAdapter`, create the parameters on its `SelectCommand`, and `Fill` a fresh DataSet. A null value maps to `DBNull.Value`. With no values the loop does nothing, so a plain query still works. Callers rely on null meaning "no base or the query failed", and I believe `getDataSet` swallows errors and returns null. So I'll catch exceptions inside and return null. I'll also check `ds.Tables.Count` before indexing, instead of assuming a table exists.

A free-form `wherAux` can't carry parameters cleanly. Rather than keep it with manual quote escaping, I'll change `getVendas` to take the CPF itself, with null meaning all cards. It will then append a fixed `C.CPF_CARTA in (@p3, @p4)` clause and pass the CPF both as-is and through `comum.Funcoes.remZerEsq`. `DATA_VENDA` stores the date as an integer in aaaammdd form, so I'll parse the bounds to int rather than pass strings. That keeps the comparison numeric, as the old unquoted literals were. The upper bound stays the month's last day, `AddMonths(1).AddDays(-1)`, and `between` includes both ends. The two summary reports change from passing `""` to passing null. The statement report drops its `wherCpf` string. Its current-year query gets its own `@p0`/`@p1` pair for the two CPF forms.

For the cut-off export, I'll make `getTblWC` internal so it can call `RelWebCard.getTblWC` with the agreement number as `@p0`. That removes the duplicated connection handling. The export then iterates `ds.Rows` directly instead of `ds.Tables[0].Rows`. It already returns "" on null, which covers both a missing base and a failed query.

Edge cases include a CPF with no leading zeros, where both parameters are equal and the `in` still matches once. The order-by clauses must stay after the optional CPF filter. A competence in December has its range end on the 31st of the same year, so `cpt.Year` still picks the right base. If the agreement isn't configured, `getConvenio()` probably returns 0 and simply matches nothing, as before.

Tests should check that the supplier summary, purchases by supplier and cardholder synthesis return the same rows as the concatenated versions for a known competence. That includes sales on the first and last day of the month. The statement should find a card whose stored CPF lacks leading zeros. A missing `.FDB` file and a malformed query should both yield null without an exception. The cut-off CSV for a given agreement should be identical to the previous output.